When a zone's installation has no matching installation in the solution's structure of origin, the control is left with no original installation to compare against. Later use of it can probably fail. The control should still load and behave sensibly for zones with no counterpart.

In SetData, when the incoming object is an ImpiantoZona, I look up impiantoOriginale by matching ID in soluzione.StrutturaOrigine.GetImpiantiZona(). Find returns null when nothing matches, and the comment even admits that null is a normal outcome. Code elsewhere in the control that reads impiantoOriginale probably dereferences it, and comparisons against the original probably assume it exists. So a newly added installation with no counterpart in the origin structure is likely to break the control.

The smallest fix is to fall back to impiantoZona itself with a null-coalescing operator. A newly added zone then compares against itself and shows no differences from an original. I could add null checks at every use instead, but that spreads the special case around. I still need to check the other uses of impiantoOriginale so that comparing an object with itself gives sensible results. I'll also update the comment. A test should load a zone whose ID is missing from StrutturaOrigine and confirm that no exception occurs and that impiantoOriginale is the zone itself.